The main window code is hard to read because several local names say something other than what the variables hold. The count of screen sizes is named as if it were a rate. An int array of audio bitrates differs only by letter case from the regex match collection it is filled from. The node for the change-framerate flag is called MaxFramerate. Fade-in storyboards are held in variables called clockOut. A path to VideoMizer.xml is called a directory. The file-size code also makes a pointless copy of a value. Please make the names match their contents and drop the copy, with no change in behaviour.

The code works, but several names mislead anyone reading it. In the profile-loading code, the number of child nodes under m_CmDevice/vDeviceScreenSizes is stored in iScreenRateSize. That count sets the size of vScrSizes, bounds the loop, gives the max index and the median index, and picks the one-entry and two-entry combo branches. Nothing about it is a rate, so I'll call it iScreenSizeCount and change every use together. The median comment, where 5 or 4 sizes both give index 2, still holds because only the name changes.

The audio bitrate block is worse. The regex result is vBitrates, a MatchCollection, and the parsed integers go into vbitrates. The two names differ only by case, so it is easy to index the wrong one without noticing. I'll rename the int array to vBitrateValues and leave vBitrates as the collection. Its Count still drives the array size, the loop bound, the max index and the median index. Min, max and median keep reading the same elements as before.

In the save path, the node for m_CmFile/bChangeFrameRate/@value is held in MaxFramerate. That name is wrong twice: it is a flag, not a maximum, and it uses a capitalised local name. I'll rename it changeframerate so it matches the filesize node variable next to it. The mapping stays the same: "0" when comboKeepFramerate is at index 0, otherwise "1". In the same area, iMaxFileSize is scaled by 0.7, copied into iDesiredFileSize, and the copy is written to llSplittingSize. No other code in that block writes to iMaxFileSize between the copy and the write, so I can drop the copy and write iMaxFileSize.ToString() directly. The written value does not change.

The two visibility handlers load the TimelineViewIn and TimelineListIn storyboards into variables named clockOut. Those are fade-in animations that run when the grid's opacity is 0, so clockIn fits. I could call Begin straight on the FindResource result and skip the local, but keeping the named variable leaves these blocks shaped like the fade-out code and keeps the change to a rename. The two tips handlers build the base directory plus "VideoMizer.xml" into sAppDirectory. After the append it is a file path, and that file supplies menu and tip strings such as MENU_VIEW_DUAL, so I'll call it sLanguageFile. Both handlers duplicate the load code. Pulling it into a shared helper would be reasonable, but that is a bigger change than this cleanup needs, so I'll leave it for later.

The same kind of tidying belongs in the related files. TheAutomaticString becomes sAutoOptimizeText in its declaration, in its assignment and in the info-output use. A local named like a global, g_sSubKey, becomes sRegKey. The bare 10000000d divisors become TimeSpan.TicksPerSecond. Every use of a renamed field has to move together or the build breaks. I still need to look for any other references to TheAutomaticString in the files I haven't opened.

Since nothing should behave differently, the checks should pin down the current outputs. Loading a profile with one, two and several screen sizes should give the same min, median and max entries and the same combo contents. Audio bitrate parsing should give the same min, median and max. Saving with comboKeepFramerate at index 0 should still write "0" to bChangeFrameRate, and any other index should write "1". The llSplittingSize value should still equal 0.7 of the chosen size, truncated to an int. DVD start times should still convert from 100-nanosecond units to seconds, so 25,000,000 gives 2.5.